The Unity host that replays scripted phone sessions reads decimal numbers with the machine's current locale. On systems whose locale uses a comma as the decimal separator, "wait" durations and "drag" coordinates written with dots are misread or fail to parse. Scripts should behave the same regardless of locale.

Right now the "wait" command turns w[1] into a frame count by calling float.Parse and dividing by Phone.Step. The "drag" action splits a[1] on spaces and maps float.Parse over the parts to build the mouse position. Both calls use the current culture. Under a locale such as German, "0.5" either throws or gets read as a different number, because the dot is not taken as the decimal point. The script files are written with dots, so I want parsing pinned to CultureInfo.InvariantCulture. That needs a System.Globalization import. The drag parse was a method group, so it becomes a lambda to pass the extra argument.

Changing the thread culture for the whole process would also work, but it hides the dependency and touches unrelated code. Passing the culture at each call keeps the fix local. int.Parse for the footballer index is left alone. Other float parses in the file, or in related files, probably need the same check. A test should set CurrentCulture to something like de-DE and confirm that "wait 0.5" and a drag to "1.5 2.25" give the expected frame count and Vector3.